Damage in fights comes out backwards. When the hero hits an enemy, the enemy loses what looks like the enemy's own attack value, and the player loses the hero's. As a result, the stronger attacker seems to be the one who gets hurt. Each hit should cost the victim the attacker's damage. The hero should also hit harder than the basic enemies, so fights feel fair.

In FightController's hit handler, when a collider tagged as an incoming hit touches a fighter, the fighter switches to Damaged if it is fighting and then calls `_entity.TakeDamage(AttackDamage)`. That AttackDamage is the receiver's own value, not the hitter's. In the scene setup, the hero's PlayerFightController has `_attackDamage` 10 and the enemies' FightController has 25. Because each side is hurt by its own number, the hero in practice takes 10 per hit and enemies take 25. That probably explains why the numbers look inverted to a player. The fix is to read the damage from the colliding object: `coll.GetComponentInParent<FightController>().AttackDamage`. This assumes PlayerFightController derives from FightController, which I should confirm. It also assumes the hand and hit colliders sit under the attacker's hierarchy, which they do here because the hands are created under the hero and enemy transforms.

Once the source is fixed, the old values would make enemies deal 25 to the hero and the hero deal only 10 to a 100-health enemy. The intent is clearly the reverse, so I'm swapping them: the hero gets 25 and enemies get 10. I could have swapped the values alone and left the receiver-side lookup in place, but that keeps the semantics wrong for any pairing of different fighters. One edge case is a collider with no FightController parent, which would give a null reference. The tag check probably guards against this, but it's worth a look. A test should check that an enemy hit by the hero loses 25 and the hero hit by an enemy loses 10.